The SharePoint plugin code is cluttered with casts that do nothing: the application object is repeatedly cast to the SpinFire Pro application interface, and XML attributes and component collections are cast to the types they already have. This makes the open/close workspace logic hard to read. The code should be cleaned up with no change in behaviour.

Where the downloaded file is opened, every use of spinfireProApp is wrapped in a cast to Pellenix.SpinFirePro.ISFApplication. That covers checking Workspace.Documents.Count, calling DoCommand("CloseWorkspace", "", false), calling Workspace.Open with openWorkspace[0].destinationFilePath, and indexing Components with eCmpType.SFREADER_MODEL. The field is probably already declared with that interface type, since the connection code builds DesignSharePage from it and can call Components.Add on it directly. If so, the cast is pure noise. I will drop it at each use. The same goes for the ISFComponents cast on Components and the XmlNode casts on node.Attributes[i], because that indexer already returns an attribute node.

I keep the cast to SF_MDoc.ISFMDocComponent before SetActive. The Components indexer probably returns a general component type, so that cast still does real work. The control flow stays the same: close only when documents exist, open only when fileInfoObj.Exists, and reset isFileModified as before. I still need to confirm the declared type of spinfireProApp everywhere it is assigned, so that nothing ends up depending on late binding. No new test is needed; the build plus the existing open and download paths should behave exactly as they do now.